The offline application still registers the WSE-based client for the update service, which is the only one of its service clients that does not use the plain SOAP style. We want the update check to use a plain client like the other services, with the caller's credentials carried the same way. That gives one consistent way of calling services and lets the update path stop depending on WSE.

In Initialize, IUpdateService currently maps to UpdateServiceWse, and the web configuration built from WebServiceUriConfiguration.ServiceUriUpdateManager is keyed on UpdateServiceWse too. The plain UpdateService client in the shared forms project derives from ServiceClient and puts the caller in an AuthHeader, the same way the program's other plain clients work. So the fix here is to register UpdateService for IUpdateService and key the update-manager web configuration on UpdateService. The two must change together. ServiceConfiguration.Web is looked up by the concrete type, so if they disagree the client probably falls back to the default configuration and its hard-coded localhost URL rather than ServiceUriUpdateManager. That would be a quiet failure, not a crash.

I considered leaving the WSE client in place and only adjusting how credentials are sent. That would leave the update path as the odd one out, so I'd rather swap the implementation type at registration. Both registrations appear in the ApplicationUpdate startup, and the service registration alone appears in the updater test setup, and both need the same swap. After that, any remaining UpdateServiceWse references still need a look. A test should log in, resolve IUpdateService, and confirm it is UpdateService, that the resolved web configuration uses the update-manager URL, and that CheckForUpdate succeeds with the session's AuthHeader.